The example program is harder to follow than it should be and leans on newer C# syntax. It reaches the engine's membership by casting the vehicle's first owned relationship back to a FeatureMembership, and its Print routine casts to Relationship twice, once through an inline pattern variable. The example should read plainly, work on older compilers, and print the same tree.

Right now Main creates a FeatureMembership inline, adds it to vehicle, and then gets it back with ((FeatureMembership)vehicle.OwnedRelationship[0]) to attach engine. That assumes the membership sits at index 0 and that OwnedRelationship can be indexed, which is fragile in a sample people will copy. Holding the membership in a local, adding it, then calling AddOwnedRelatedElement on that local says the same thing with no cast and no index. In Print, the `e is Relationship r` pattern and the later `(e as Relationship)?.OwnedRelatedElement` do the same type test twice, and the pattern form needs C# 7. Doing one `as Relationship` into r near the top and using r in both places removes the repeat and the language-version requirement.

The output should not change. A non-relationship element still gets no arrow and recurses only into OwnedRelationship. A relationship with an empty Target still prints without an arrow. For a check I would run the example and compare its printed tree, names, indentation and "->" targets, with the current output. That output probably also depends on what ConnectorUsageUtil.AddConnectorEndTo builds, which I still need to look at.